The merge test checks that two same-level balls in contact merge, score and build a combo, but never checks the floating popups the player sees. A regression in the score or combo feedback would go unnoticed. The test should also confirm that the expected score and combo popups appear on the canvas with the right text.

Right now the test loads the empty table, runs 0.1 seconds to check there are 5 units, then runs another 0.5 seconds in one block before checking that the remaining balls have levels 2 and 3. Nothing looks at `env.canvas`, so the popup feedback goes unverified. The popups are probably short-lived, so a single check after the half-second block could miss them.

Instead, I'll step 30 individual frames with `EngineHost.RunFrame()`. On each frame I'll collect every `VfxUIScorePlus` under the canvas as its object name plus its child `UILabel` text. The results go into a set, which removes duplicates across frames and ignores the order in which popups appear or disappear. The combo popup is probably a prefab that also carries `VfxUIScorePlus`, which is why "VfxUIComboCount(Clone) + 2" appears in that query. The test then pins the sorted set to exactly that combo entry plus score entries "+ 4" and "+ 8". The existing level assertions stay as they are, and the test name should say that popups are now covered.